When the fire goes out and then relights, its crackle sound stays silent. Likewise, if the gold count changes twice before the letter animation finishes, stray letter clones are left behind and the displayed text can be wrong. Both should recover cleanly after rapid changes.

In animatedFire, level 1 restarts the loop only if the AudioSource clip differs from flameSounds[0]. This stops the loop from restarting every tick. But level 0 only calls audio.Stop() and leaves the clip assigned. After going 1 → 0 → 1, the clip still matches, so playSound is skipped and the fire stays silent. I'll clear the clip when stopping at level 0, which keeps the "restart only on change" rule. I'll update the comment to say so. I prefer this to always restarting at level 1, which would reintroduce the per-tick restart.

For the letters, a second text change one frame after the first probably interrupts a fade in progress. Its clones then lose their parent and never get destroyed. The letter-controller code needs a look to make sure that case is handled. The tests should pin down three things. After the relight the audio is playing. After two quick AddGold(-1) calls and a wait, the text reads "one". The number of "(Clone)" objects equals the child count of the gold display.